When a job client task is cancelled before it starts, anything waiting for it to complete hangs, because completion is never signalled. Cancellation that happens during the operation also surfaces as a generic JobClientException instead of as a cancellation. Waiters should always be released, and cancellation should stay recognisable as cancellation.

BeginTask hands DoTaskOperationWrapper and _cancelleationTokenSource.Token to TaskUtilities.StartTask. If the token is cancelled before the task is scheduled, the task moves straight to Canceled and the wrapper never runs. The wrapper's finally is probably where _completeEvent gets set, so that set is skipped and anything waiting on CompleteHandle blocks forever. I'll attach a continuation with TaskContinuationOptions.OnlyOnCanceled that sets _completeEvent. That covers the case the wrapper misses, but it also fires for any task that ends Canceled after the wrapper ran; on the normal path the wrapper still signals. A task that runs the wrapper and then ends Canceled might set the event twice, but setting an already-set event should do no harm.

Inside the wrapper, the catch-all turns an OperationCanceledException into a JobClientException, so the task faults instead of ending Canceled. I'll add a catch for OperationCanceledException before the general one. It marks errorEncountered and rethrows unchanged. Tests should check that cancelling before start sets CompleteHandle and leaves the task Canceled, and that cancelling mid-operation gives a Canceled task, not a JobClientException.